The test TrimsEachTableByItsOwnTimeFrame runs under several server cultures, and one of them, "fi-FI", should no longer be among them. Its comment should describe only what the remaining cultures exercise, so the test matches its inline data.

TrimsEachTableByItsOwnTimeFrame is a theory that runs with a null culture, "th-TH" and "fi-FI". Each run sets CultureInfo.DefaultThreadCurrentCulture so the worker thread takes the server's culture, then checks that each table is trimmed by its own time frame. The comment justifies the cultures by naming two traits: a Buddhist calendar and a '.' time separator. The Buddhist calendar belongs to th-TH. The '.' separator is probably there because of fi-FI. I am removing the fi-FI case, so I need to decide what the comment should say once it is gone.

The change is to drop the fi-FI InlineData and cut the comment back to the Buddhist calendar, which is what th-TH still covers. If I kept the separator wording, the comment would claim coverage the test no longer has. The null and th-TH cases, and the try block that follows the culture switch, stay as they are. Without fi-FI, formatting that depends on the time separator is probably no longer exercised by this test. I should check whether another test covers it before I treat that gap as acceptable.